The left hero panel in the fight window exposes its operations under opaque names such as M332E, MD51C and M75DF. Callers across the battle code cannot tell what each call does without digging into the panel. The panel's API and its callers should read by intent, with no change in behaviour.

In this file the cast bar drives LeftHeroPanel.M332E in three places, each guarded by m_resources.IsAttack. One call passes length 0 and false when the bar hides, which the existing comment says clears the panel's cast display. Another passes dpk.len and false when a cast starts. The third passes 0 and true on the other branch. The body inside the panel sets the cast state for a hero cid. The name tells a reader nothing, so I am renaming the method to SetCast. The arguments stay exactly as they are, so behaviour is unchanged.

I considered keeping the old names as thin wrappers. The panel already had M75DF as a forwarder onto Add, and that shows how such aliases pile up, so I am replacing the names outright. That means every caller must move together: the other cast-bar file, the drag handler calling ColumnIndexOf, the ShowShoudongIcon/HideShoudongIcon callers, and SetFocus/HasFocus. I still need to check whether RightHeroPanel's matching methods get the same names. A compile is the real test, plus a quick check that the cast display still clears when the bar hides.